The vehicle panel picker for an estimate operation lists panels badly. Each panel gets its own row, so the left, centre and right versions of one panel and section appear apart when they should share one row named after the panel and section. The rate matrix it uses is also wrong. It takes the first of the shop's latest matrices whose rate type matches the estimate, which may not be the matrix the estimate actually has. The picker should group sides together, order rows sensibly, use the estimate's own matrix (none if it has none), and honour cancellation while loading.

Right now the load method fetches the vehicle type's panels with GetVehiclePanelsAsync. It filters them to the operation's VehicleTypeId and to HasOperation being explicitly true, then passes each panel on its own through ConvertGroup. The groups are ordered by Key.Order, and the selected panel is restored by flattening the groups directly. For pricing it calls LoadEstimateAsync, then takes the shop's latest mapped rate matrices and picks the first whose RateTypeId matches the estimate's. None of these fetches is given the cancellation token.

There are two separate problems. The first is grouping. Building one group per panel means a panel's sides are never collected under a shared heading. I want to group on the pair of PanelId and PanelSectionId. PanelSectionId is nullable, and a tuple key handles that, so panels without a section group by PanelId alone. The second is the matrix. Matching on rate type against the shop's latest matrices is only a guess at what the estimate uses. The estimate should carry a RateMatrixId, so I load that matrix directly with LoadRateMatrixAsync and leave RateMatrix null when the id is absent. Getting the estimate through GetEstimateDetailInformationAsync should supply RateMatrixId, and FullVehiclePrice is still read from it. I should confirm that this call fills both fields.

I am writing a new static ConvertGroup that takes the grouping rather than a single panel. It sorts the members by Order and uses the first one for the name: the PanelSectionType followed by VehiclePanelName when a section type exists, otherwise just the name. It sets Id to the key's PanelId and puts the sorted panels into OpenVehiclePanels as a ReactiveList. The old Key.Order no longer exists, so rows are ordered by the smallest Order among their panels. Taking panels[0] is safe because a group is never empty. The old per-panel ConvertGroup probably needs removing so the two do not clash. Anything else that treats a VehiclePanelGroup as an enumerable of panels, such as views, bindings or other view models, needs checking, since the panels now sit under OpenVehiclePanels. The selection restore has to flatten through that property too.

For loading I switch to GetCachedVehiclePanelsAsync with the cancellation token. The panel list is reference data and should not be fetched fresh on every open. The token is threaded into the estimate and matrix calls as well, so closing the screen stops the work. I keep the VehicleTypeId and HasOperation filters as they are.

Tests should pin down several things. Left, centre and right panels sharing a PanelId and PanelSectionId must become one row, ordered by Order within it. Panels with the same PanelId but different sections must stay in separate rows. A null section must still group correctly. The row name must include the section type only when there is one. Rows must be ordered by their lowest panel Order. An estimate without RateMatrixId must give a null RateMatrix, and one with an id must give exactly that matrix. A previously chosen VehiclePanelId must be found again through OpenVehiclePanels.